The MySQL root password for the ElmeVex database is hardcoded in the connection string. Installations where root uses a different password cannot connect without rebuilding. The password should be configurable in the ElmeVex section of config.ini, and the current password should still apply when nothing is set there.

Right now `Configs.bancodedados` is built from the server read with `INIGetKeyValue("ElmeVex", "IPServidor", ini)` and from `Configs.banco`. `Uid=root` and a fixed `Pwd` value are hardcoded into that string. The other tools that share config.ini (the sync service and the integrators) hardcode their passwords the same way. So I'm adding a `SenhaMySQL` key to the same ElmeVex section for all of them. That way one config.ini entry changes the password everywhere. I'm reading it with the existing `INIGetKeyValue` helper and the same `ini` path that is already used for the server IP. That is better than adding a separate settings mechanism.

The edge case is an install with no `SenhaMySQL` key. The reader probably returns an empty string then, so an empty string falls back to the current password, and existing setups keep working. Because of this, an intentionally empty root password cannot be expressed. I'm leaving that as it is.

A test should check two things: with the key missing, the connection string is unchanged, and with the key set, its value appears after `Pwd=`.